The typed table DataTable1 in the NORVANIX client has no columns and no way to read or write its fields. Code that fills it or reads it, for example an invoice barcode scan report, has no invoice ID, customs barcode or scan-in date to work with. The table should carry these three string fields, with typed access to each field and to its null state, so callers can use it like the other typed tables.

Today DataTable1DataTable's constructor only names the table "DataTable1". It adds no columns, and DataTable1Row has nothing beyond its internal constructor. Any access such as this["发票ID"] would therefore fail at runtime, and callers get no typed properties. Sibling typed tables in the same namespace, such as TotalDataTable and ManuCustomBillDataTable, need the same treatment. So I'll follow one pattern everywhere. The constructor calls Columns.Add with a name and type. The table gets a read-only XColumn accessor that looks the column up by name. The row gets a property that casts this[name], plus IsXNull and SetXNull helpers that use IsNull and DBNull.Value. I'm keeping it this hand-written and minimal instead of generating full designer code with schema serialization, since the existing classes already use this lightweight shape.

The three columns, 发票ID, 报关条码 and 条码扫入日期, are all typed as string, including the scan date. That is probably how the source data or report supplies it, but it should still be checked against the query that fills the table. One edge case matters: the typed getters cast directly, so reading a DBNull field throws InvalidCastException. Callers should check IsXNull first. A test should create the table, add a row with NewRow, set each property, and read the values back. It should also confirm that after SetXNull, IsXNull returns true and the getter throws. Finally, it should confirm that the column accessors return the same DataColumn as Columns[name].